The message box helper this project calls everywhere, ascMessageBox, is being replaced by evberaMessageBox in the MainTools namespace. The table and adapter consistency warnings in this file still point at the old helper. They should go through the new one, like every other dialog in the application.

In this file, a loop over m_Form.GetDataSet().Tables warns about any table that has no entry in table2Adapter. A second check warns about any table that tableLists does not automatically convert. Both warnings call ascMessageBox.Show with a message and a caption. Other files are moving their calls to evberaMessageBox, and one of them changes its using from agenda2.MainTools to MainTools. So the helper probably now sits in a top-level MainTools namespace, and the unqualified ascMessageBox here would stop resolving.

I will write the name out in full as MainTools.evberaMessageBox, as most of the other call sites do, rather than adding a using directive. That keeps the edit to these two calls, and I don't need to look at how this file's imports interact with the agenda2 namespace. The two-argument overload and the text and captions stay exactly as they are. I still need to check that the new class has a Show(string, string) overload. A useful test is a dataset that contains a table with no adapter: it should still show the same warning.